OptiFine preview builds whose patch carries the pre marker after a prefix, such as "H1_pre13" or "I7_pre1", are listed as releases. They get sorted in among the stable builds on the download page, so users can mistake a preview for a stable build. All previews should be grouped after the releases.

Right now IsPreview treats a build as a preview only when its Patch starts with "pre". FetchVersionsAsync splits on that predicate: releases newest first, then the previews reversed. So "pre1" and "pre2" are classed correctly, but BMCLAPI also returns patches like "I7_pre1" or "H1_pre13", which put the pre marker after the letter/number. Those fail StartsWith and land among the releases. Switching to a case-insensitive Contains("pre") catches both forms. It keeps the same ordinal, case-insensitive comparison and leaves the release/preview split logic untouched. A regex for "_pre\d+" would be stricter, but ordinary patches like "I5" never contain "pre", so the plain check is enough.

I'll update the doc comment to give both forms as examples. The page test should feed an "I7_pre1" entry and expect the order I6, I5, I7_pre1, pre2, pre1. That puts the mid-patch preview with the other previews, newest first.